When saving adjustment lines fails, for example because the database rejects the insert, the screen shows nothing and users think the save worked. The page should report a system error and a visible failed status, and no line should be stored.

Today the save's catch block traces the exception and rolls back the transaction. It adds nothing to `_UID08021BV.Exceptions`, so the page's message list stays empty. A rollback failure is swallowed without even a trace. I'll add a `LogisticException("UID08021B", "SystemError", e.Message)` to the view before rolling back. I'll also trace any rollback exception rather than drop it. The original message must stay the one the user sees.

The failed status text probably comes from one of the other button bars, `nBTNS` or `nPRNS`. `Window.AddToolBar`, though, holds a single `WebBTNS` and each call replaces it. So I'll make `Window` keep a list and render every toolbar in order, then register both extra bars after `objWebBTNS`. Adding a second render path would duplicate the bar logic, so the list is the better fit.

The test should force the failure with a trigger that runs `RAISE(ABORT, 'disk is full')` before any insert into `ADJDTLM`. It should then post a line and check three things:
- exactly one message, "UID08021B SystemError";
- the page contains "Adjustment lines: failed: ";
- `ADJDTLM` still has zero rows.